When a SubField object is set up and added again for the next field, it keeps every setting of the field before it except its list texts. Any property a block leaves unset leaks into later fields: offsets, maximums, scales, DisplayDefTextOnly. Fields then show wrong values or fail validation. Each added field should start from a new field's defaults, so that moving or inserting a block cannot change other fields.

Today AddSubField clones the field into the group and then only calls ClearListBoxTexts, so the next block inherits everything else. The constructor sets only the strings, MultValue, MinValue, MaxValue and FieldLen. ValueType, DisplayType, OffsetVal, DefaultValue, DisplayDefTextOnly, the register and bit fields, and m_mult_values are never reset. The layout code even carries comments warning about this. I'll add a Reset method that restores all of these to the defaults of a new field, call it from the constructor, and have AddSubField call it after cloning. Resetting in one place beats making every block assign every property, which is fragile.

AddSubFieldFromList passes a field taken from a template, and resetting that would wipe the template. So the grouping-and-clone part moves into a private AddCopy that does not reset, and only AddSubField resets. The one-group overload can delegate to the indexed one. The stale comments in the layout code need updating. A test on DDR2 SPD should check that fields built after Ranks, Height and an access time (data width, banks, tRP) read correctly and are valid.